This file no longer compiles. It imports Serenity, Serenity.Services and Sunny.UI.Win32, which the code does not use. One AddLog call passes a named argument that AddLog does not accept. The project needs to build cleanly again so the forms can be exercised by automated tests.

In the timer's catch block, the code formats an error text from CurrentStep and ex.Message. It hands that to AddLog with a named argument, CallFromInitTimer: true. The AddLog overload this call now resolves to probably takes a flag called AddToDebug, not CallFromInitTimer, so the named argument breaks the build. I keep the call and its value and switch the argument name to AddToDebug. I still need to confirm that AddLog declares that parameter and that passing true keeps the error visible in the log as it was meant to.

The Serenity, Serenity.Services and Sunny.UI.Win32 usings look unused here. Dropping them removes a dependency that blocks the build. Sibling files carry the same stale imports and need the same cleanup. A test only has to pin down that the project compiles.